The geometry tests in SelnoTix.Tests.Geometry carry short tags after their [Fact] attributes, such as "J1", "J4 planar" or "J12 repeated point". Nothing in the code explains what these numbers point to, and the sequence even skips J9. A reader who tries to follow them finds nothing. The method names already say what each test checks. Please remove the unexplained numbering so the comments mean something on their own. Keep any descriptive words that help, and leave the test bodies unchanged. The same cleanup probably applies to other test files.

Every test in this class is tagged with a trailing comment on its [Fact] attribute. The tag is either a bare code like "// J1", "// J7" or "// J14", or a code plus a few words, like "// J4 arc shape", "// J6 border crossings" or "// J12 repeated point". The codes run from J1 to J14 with J9 missing. Several tests share J4, J6 and J12. Nothing the test project can see defines them. Most likely they refer to some list kept somewhere else, and the gap at J9 fits that. Either way their meaning is unclear from the code.

That is the whole problem. An identifier a reader can't resolve is worse than none, because it suggests there is a document to check when no path to one exists. The method names already describe each case precisely, for example GreatCircleArcsMeetPolewardOfTheRhumbLine or BoundingBoxAcrossTheDateLineHoldsPointsOnBothSides. So dropping the codes loses nothing a reader could have used.

I could replace the codes with something more explicit, such as xUnit traits, a DisplayName, or a legend at the top of the class explaining the J-series. Each of those keeps the numbering alive, though, and I can't explain numbering whose source I can't point to. A trait would also add a filtering dimension nobody has asked for. The smallest honest fix is to strip the "J" code and keep whatever follows it. A tag that is only a code becomes a plain [Fact]. A tag like "J4 planar" becomes "// planar", and "J12 repeated point" becomes "// repeated point". Those leftover words still say something, because they mark which variant of a topic the test covers, for instance a planar segment next to the great-circle cases.

The edge cases are all in how the comments are written. Some follow the code directly with nothing after it, and some have one or more words after a space. I need to remove the code and the single space that follows it, and keep the rest of the words as they are. A test such as SegmentLeavingAPolygonCrossesItsBorderOnce also has ordinary explanatory comments inside its body, like the note that the crossing lies on the great circle between 5N 5E and 5N 15E. I leave those alone. The same goes for the "// 19.693° of arc" note in the arc-shape test and the longer comment about where the arc crosses the prime meridian. None of them use the J numbering. The static Geo helper and all assertions stay exactly as they are.

Other test files probably carry the same scheme, so I should search the test project for "// J" after a [Fact] or [Theory] attribute and apply the same rule there. I'll also check that no documentation or CI filter refers to these tags. A search will settle that quickly. Since they are plain comments rather than traits, no test filter can depend on them through xUnit.

No test can pin down a change that only touches comments. What matters is that the suite still compiles and the same set of facts is discovered and passes with unchanged names. A quick search for the J-code pattern afterwards confirms that none remain and that the descriptive suffixes survived.